Several local variable names in the player code, and in the code around it, say something different from what they hold. In calcAngle, the variable named deltaX holds the Y difference and deltaY holds the X difference. A per-frame elapsed-seconds value is named TIMER. The wanted outcome is names that match their contents, so the angle math reads correctly at a glance and readers are not misled. Behaviour must stay exactly the same.

Today calcAngle stores point.Y minus position.Y in deltaX and point.X minus position.X in deltaY, then calls Math.Atan2(deltaX, deltaY). Because both the names and the argument order are swapped, the result is correct: Atan2 gets (dy, dx), so a point to the right gives 0 degrees and a point below gives 90. The code is still a trap. Anyone who "fixes" the names alone would break it, and the doc comment has to explain the swap. I will name the variables after what they hold, pass them as Atan2(deltaY, deltaX), return the expression directly, and reduce the comment to the plain contract. That keeps the output identical. Inverting the math would not.

In UpdateInput, TIMER is the frame's elapsed seconds, which is then subtracted from timer. I will call it elapsedTime. The physics Update has the same pattern and gets the same rename. Other vague names nearby, such as dist in the bus AI and num in building and beer, probably deserve the same treatment. The tests that read num by reflection would then need the new field name. A test should pin calcAngle to 0 for a point to the right and 90 for a point below.